Batch start and finish still record their state with the old batch-state values. Everything else now reads and filters batches by the production and finished states. A batch that is begun or ended should carry those states, so lookups such as listing batches in production find it.

UpdateBegin writes `state = (int)BatchState.JOB_START` together with beginTime. UpdateEnd writes `(int)BatchState.JOB_END` together with endTime. The rest of the code, and the tests, now describe a batch's lifecycle with EmBatchState. A batch that is started should be readable as EmBatchState.Prod and show up in GetListByState for Prod. A finished batch should read as EmBatchState.Finish. Whether the old JOB_START and JOB_END integers happen to equal Prod and Finish needs checking, but I shouldn't rely on that. The fix is to cast from EmBatchState.Prod and EmBatchState.Finish in those two methods. The SQL and the timestamp handling stay as they are.

I still need to search for any other use of BatchState, so callers don't mix the two enums. Existing rows written with the old values may also need a look.

A test should run one batch through add, UpdateBegin and UpdateEnd. After begin, the stored State should equal (int)EmBatchState.Prod and GetListByState(Prod) should return exactly that batch. After end, State should equal (int)EmBatchState.Finish and EndTime should be set.